The weight-validation block in the joint inversion dialog is harder to read than it should be. It uses vague names like `val` and `tempVal`, and it has an `else` branch that only adds zero. I'd like it tidied so the intent is clear: sum the component weights that are set and reject the run when none carry a weight. Behaviour must stay exactly the same.

Right now the block reads each of the eight ALLANIX weight identifiers through `CSYS.rGetReal` under "BELVEDOR_JOINT_INVERSION". It adds the value to `val` unless it equals the -1.0E32 unset marker. An `else` branch does `val += 0`, which does nothing. If the total is zero, a message box asks the user to assign a weight to at least one component. The comment next to the marker check already says an unset weight adds nothing, so the empty branch only adds noise. The names also hide that the value is a running sum of weights.

I'm renaming `val` to `weightSum` and `tempVal` to `weight`, and dropping the `else` branch. I'm keeping the exact comparisons: the `!= -1.0E32` sentinel test and the `== 0` check on the sum. That way the results match the current code bit for bit, including odd cases like weights that cancel out to zero. Both variables are local to this block, so nothing else should need renaming, but I'll confirm `val` isn't used further down before I finish. A test should check that all-unset or all-zero weights still trigger the error, and that a single non-zero weight passes.